The Profile tab cannot yet be exercised in our automated app-session tests. Opening it there should show the user's counts, map pins, achievements and distances, built from the visits and matches they added, so regressions on this screen get caught.

Right now this part of the `ProfilePage` partial class carries the `[XamlCompilation]` attribute and a parameterless constructor that only calls `InitializeComponent`. That ties the page's construction to the compiled XAML. I want the page built and wired up in one place, probably another part of the partial class, so the test host can open it through navigation like any other tab. Keeping a second constructor here would clash with that, so the constructor and the attribute go. The usings for `Services.Data`, the CommunityToolkit extensions and `UI.Views` are then unused and go too. The review edit/delete menu factory stays as it is, and it still creates fresh buttons on every call. I still need to check that nothing else depends on the XAML-generated fields.

The test should register a user, join a club, and add two visits of different types plus one match. It then opens `/MainPage?createTab=ProfilePage` and asserts the rendered screen text, for example "1 grounds". That pins down both that the page opens and that its figures come from what the user added.